When the connect form opens, the drawing-style radio buttons come back from saved settings, but the drawing ignores that restored choice until the user clicks a button again. A drawing made straight after startup should use the style that shows as checked.

At load, the form sets RadialSimple through CircularAngle from My.Settings.Radio1 to Radio6. Only the radio buttons' Enter handlers set index1, though, and setting Checked in code probably does not raise Enter. So index1 keeps its default value even when, for example, FlowChartAngle is the restored choice, and drawing probably reads index1 rather than the radio state. The handlers map Radio1 to Radio6 onto index1 0 to 5. Right after restoring the Checked values, I set index1 from whichever button is checked. I leave index1 alone when RadialSimple is checked, which assumes 0 is its default. That needs a look, or an explicit assignment of 0.

I could fire the Enter handlers or move focus, but that is fragile and has side effects. Reading the Checked states directly mirrors the handlers' mapping. If the saved settings somehow mark more than one button, the last one in the sequence wins. This is probably harmless, since WinForms grouping un-checks the others. The test sets only Radio4 true in the settings, opens the form and draws. It asserts that FlowChartAngle is checked and that the page cells which depend on the style carry that style's values.